Menu items and buttons on the boards show the same way whether the screens are being designed or used. Design-only actions such as editing a control's settings appear to end users, and there is no simple way to show an item only while the screens are being used. Each element should show or hide by whether the board is in design mode. Settings commands should also be unavailable outside design mode, so users working with the screens cannot change configuration by accident.

This class already hands out ready-made bindings, such as the one that ties a control's size to its settings in both directions. It also has private converters, such as the one that clamps a value to 0–100 and divides it by 100. Nothing yet ties an element's visibility to BoardContext.Current.IsDesignMode. That forces every menu or button to wire up its own converter, or to always be visible. I'll add two properties that return a fresh Binding on "IsDesignMode" with the context as source: one that shows the element in design mode and one that shows it in user mode. Both are built by a shared helper that takes the desired polarity. I'll mark them XmlIgnore and hidden from designer serialization, like the other non-setting members, so they aren't saved with settings.

The converter is a small private class holding a single bool. A value that isn't a bool counts as not design mode, so unexpected values fail toward user mode. The element is Visible when isDesignMode differs from the user-mode flag, and Collapsed otherwise rather than Hidden, so it takes no layout space. ConvertBack returns Binding.DoNothing, matching the existing converter, because the binding only needs to run one way.

Hiding the UI is not enough on its own. Commands could still run by keyboard. So ConfigurationControlUtilities.ManageCanExecute has to report false when not in design mode, and its doc comment needs updating to match. Tests should check the converter for true, false and null under both polarities, and check that ManageCanExecute refuses outside design mode even with valid controls.